In the welded singly symmetric I-section editor, an entry that passes the prismatic section's checks but fails the tapered section's checks is not properly undone. The fields snap back to the rejected entry instead of the last accepted section. Likewise, after loading a tapered model, a later bad entry can revert to values that have nothing to do with the loaded model. Rejected input should always restore the last valid dimensions.

Today the update routine builds a new WeldedSinglySymmetricISection from the text fields and assigns it to Section straight away. Only then, if h1Enabled, does it construct the TaperedWeldedSinglySymmetricISection. When that constructor throws, the catch rolls the fields back from the stored section. But section already holds the rejected values, so the rollback just restores the bad input. As the existing comment admits, the rollback restores those. Separately, when the control is handed a tapered model, only _taperedSection is set. The prismatic section keeps whatever it had before, possibly null, so a rollback right after loading restores stale or empty values rather than the model's h0, bt, bb, tw, tft and tfb.

I'll build the prismatic section into a local, let the tapered construction run, and assign Section only after both succeed. If the prismatic constructor throws, nothing is stored, which is also correct. On load I'll also seed section from the model's dimensions so the rollback source matches what was loaded. One consequence still needs a look: Section's setter now fires after TaperedSection's, so anything that listens to both may see them change in a different order. Tests should cover two cases. First, an entry valid for the prismatic section but invalid for the tapered one should revert every field to the previous accepted values. Second, after loading a tapered model, an invalid entry should revert to that model's dimensions.